The solution does not build. The `PowerLink.MeasurementType` enum now uses short member names such as Vthd, Athd, VHarm, AHarm and WHarm. This file still refers to older names: VThd, AThd, HarmVolt, HarmAmp and HarmWatt. Those no longer exist, so every use is a compile error. Other callers are hitting the same mismatch and moving to the current names. This file needs to compile against the enum as it stands today. Its behaviour must not change: volt, amp and watt harmonics and THD must be configured, checked and stored exactly as before.

The code here does three things with harmonics. While building the group configuration it calls `SetThdConfig` with the VThd and AThd members when `ms.VThd` or `ms.AThd` is set. It then calls `SetHarmConfig` three times, with HarmVolt, HarmAmp and HarmWatt, passing the matching Volt, Amp and Watt range, sequence and format settings. Later, while processing results, it switches on `kvp.Value.Meas`. A format above zero sets `needsGlobalHfCalc`. Watt harmonics take their values from the real-part fields, and only volt and amp harmonics are written through `ClsResultsDatabase.StoreHarmResult`.

None of this compiles now. The enum declaration lists Vthd, Athd, VHarm, AHarm and WHarm. The other names this file uses are gone from the member list. Other callers still use older names too, for example the worksheet code and the chart code that fetches harmonic results.

The fix is a direct rename at every site, with no change to logic. VThd becomes Vthd, AThd becomes Athd, HarmVolt becomes VHarm, HarmAmp becomes AHarm and HarmWatt becomes WHarm. I considered adding the old names back as aliases on the enum. A comment near the enum says several names share a value so that each instrument can use its own labels, so that would be possible. But it would put the redundant names back that the rest of the codebase is moving away from. It would also weaken the switch statements, because two names for one value in the same switch fail to compile as duplicate cases. Renaming the call sites keeps one name for each concept.

The mapping has to be exact and must not cross channels. The volt settings (VoltHarm, VoltRange, VoltSeq, VoltFormat) must stay with VHarm, the amp settings with AHarm, and the watt settings with WHarm. In the results switch, the VHarm case must still check `ms.VoltFormat` and store into `thisMR.VoltHarms.Harmonics`. The AHarm case must still check `ms.AmpFormat` and store into `thisMR.AmpHarms.Harmonics`. The real-versus-magnitude test must compare against WHarm, because getting that wrong would quietly give watt harmonics the magnitude instead of the real part. The switch that stores results still has no watt case, and that stays as it is. Some references in this file are already correct, such as `MeasurementType.Vrmn` in `SetStdMeasurement`, and I leave those alone.

This file uses both the qualified form `PowerLink.MeasurementType.X` and the bare `MeasurementType.X`. I need to catch both forms, and I should search the whole file for any remaining old names, because only some regions may have them. Other files in the solution probably still use the old names, such as the test harness with PowerFactor, Amps and Volts, and they need the same treatment before the build is clean. Those fall outside this file.

For testing, the first check is a successful build. Beyond that, a test should confirm three things. Configuring a group with volt, amp and watt harmonics enabled must reach `SetHarmConfig` with the right measurement type for each set of settings. A watt-harmonic result must still take `RealAvg`, `RealMin` and `RealMax`. Volt and amp harmonic results must still land in their own harmonic collections, and watt harmonics must not be stored there. A case where the format is above zero should also confirm that `needsGlobalHfCalc` is still set for each of the three types.